Building a log row from an event model currently changes that event model. The constructor overwrites the model's DateStart and DateEnd with its creation time, so every other holder of the same model sees altered dates. The log row should still report the event's creation time as both dateStart and dateEnd in its JSON. The model it wraps should stay as it was handed in.

Today the EventLogsModel constructor runs a chained assignment. It sets the wrapped model's DateEnd to CreationTime, then sets DateStart to the same value. The DateStart and DateEnd properties then read those fields back. So the row's output is right, but it gets there by writing into a shared EventModel. Anything else holding that instance sees dates that were never its own. Since the row already reads every value live, the simplest fix is to have both properties return _eventModel.CreationTime directly and drop the assignment entirely. Copying the model is not needed for that.

One subtlety is that both properties reading CreationTime live means a later change to CreationTime shows up in the row. That fits the class's stated live-read behaviour. The class header comment should say that both dates give the creation time. The existing test asserts that model.DateStart equals Created after the row is built. That assertion has to flip. For the model in that test it should now be default, which shows the source model is untouched. Its serialized dateStart and dateEnd should still carry the creation time as UTC text.